When the fuzzy logic classes reject input, the exception message is wrong. This happens for an out-of-range X range index, a fuzzy set name that collides with a keyword or hedge, a range whose Left is greater than Right, or an unsupported intersection or union type. The message text does not come from the string resources in the usual way, so users probably see an identifier rather than a readable sentence with the offending value filled in. Every such error should carry the proper localizable message text with its arguments, consistently across the fuzzy logic and inference code.

Right now each throw site in this unit passes a FuzzyConsts member straight to ERSException.CreateFmt as the format string. Examples are SInvalidXRangeIndex in the default branch of the range index switch, SInvalidFuzzySetName in the name setter, SInvalidRangeArguments in the two range-building routines, and SInvalidFuzzyOperation in the default branches for intersection and union types. The argument arrays are already correct: Index, the rejected Value, Left and Right, or the enum name from TypInfo.GetEnumName. Only the format string itself is suspect.

These constants are declared as resource strings. In this runtime they are probably resource references that have to be resolved through Borland.Delphi.Units.System.LoadResString together with the owning type, and are not the finished text. Passing the raw member skips that lookup, so the formatted message probably ends up as the identifier or something unhelpful, not the localized sentence with placeholders. That fits the symptom in the task: the exception type is right, but the text does not explain the problem.

The fix is to resolve each constant with LoadResString(typeof(FuzzyConsts), ...) at the throw site and pass the result to CreateFmt, keeping the exception class and the argument array unchanged. I could add a small helper that wraps both steps. However, the same pattern occurs in several other units, such as the fuzzy set list lookups, the min and max Y value checks, the inference wizard form and the item name setter. Those throw sites use different holder types: Units.FuzzyConsts, IEConsts and IEExpertSystemWizardForm. An explicit call with the owning type keeps each site self-describing and avoids a helper that has to know about every resource-holding class. So I'll apply the same explicit form everywhere.

Several things must not change. The guard conditions stay exactly as they are: Left > Right, the keyword, hedge operator and hedge checks on the set name, and the default switch branches. The name setter must still throw before FName is assigned, so a rejected name leaves the old one in place. The Num < 3 branch after the range check is not part of this. The arguments must still line up with the placeholders in each resource string. SInvalidRangeArguments takes two values, and the others take one.

Beyond this unit, every other place that formats or throws with one of these constants needs the same treatment. This covers the fuzzy set empty checks, the unknown fuzzy set name lookups in the list indexer getter and setter, and the EFzyException.CreateFmt calls in the AI unit. It also covers SysUtils.Format uses in the wizard for SInvalidFuzzySetName and SNoSuchFunction, the wizard's own prompts such as SPleaseDefineSlots, SPleaseDefineTypes, SPleaseSelectFactTemplate and SPleaseDefineVarName, and IEConsts.SInvalidName in the item name setter. I'll search the project for any remaining direct uses of resource-string members so none are missed. Places that only compare against or index keyword arrays, such as FuzzyIntersectionKeywords, are not resource lookups and stay as they are.

Tests should trigger each guard and check the message text itself, not only the exception type. Building a range with Left greater than Right should produce a message containing both numbers. Naming a set with a fuzzy keyword or hedge should include the rejected name and leave the previous name intact. An out-of-range X index should include the index. Passing an unsupported intersection or union type should include the enum name. In every case the message should not equal the bare resource identifier.